Table loading reads float columns with whatever culture the machine is set to. On a device whose locale uses a comma as the decimal separator, a value like "1.5" in the data files can throw or be read as the wrong number. This breaks loading and game balance for players in those regions. Float cells in every table should parse the same way regardless of the user's locale.

This loader fills m_Refine[0..2] with Convert.ToSingle on the raw cell string and passes no format provider, so the current thread culture decides the decimal separator. The data files are written with a dot. Under a comma-decimal locale, "1.5" can then fail or be read as the wrong value. The same pattern sits in every generated table reader that has float columns: fog density, ratio, exchange rate, percentages, skill coefficients, move speed, roll rates. So the fix has to reach all of them, not only this file, and the comments that describe current-culture parsing have to change with it.

I'm passing CultureInfo.InvariantCulture to each Convert.ToSingle call and adding a using System.Globalization directive. I'm not setting CurrentCulture globally at startup, because that would also change how UI text and formatting behave. The integer conversions stay as they are. The duplicate-key handling also stays: it logs, and then Add throws. A null cell still gives 0. A test should load a dotted float such as "1.5" while the current culture is set to a comma locale like de-DE, and check that it comes out as 1.5.